Record classes such as IssueRecord, ObjectiveRecord, ProjectContactRecord and MetricRecordBase look up their encoded column names, filter keys and display names through StringLookup, and not all in the same way: some call StringLookup.Decode, others call StringLookup.Get. These generated records should all resolve their encoded strings through one shared decoding entry point with a single, consistently named method. That makes the records uniform and lets the older lookup helper be retired without breaking callers. Every record must keep reading exactly the same columns and filters as it does today.

In IssueRecord, every encoded literal passes through StringLookup.Decode before use. That covers the column key read in both GetNullableValue overloads, the parent-issue filter in the deep copy and search paths, the filter that selects child rows, the ExtendedProperties key that recovers the PlannerDatabase from the DataSet, the project, parent and removal-flag filters built for prioritization, and the RecordTypeDisplayName getter. The sibling records follow the same pattern. MetricRecordBase is different: it calls StringLookup.Get for the same kind of work, including the message text of the ArgumentException it throws.

The trouble is that two method names on one helper do what looks like the same job, so a reader cannot tell whether Decode and Get behave differently. Anyone retiring or changing StringLookup would also have to track both spellings across many records. I want every record to go through StringDecoder.DecodeString. That gives one class and one method name, and the records stop depending on StringLookup.

The other option the code suggests is to standardise on one of the existing names, for example making everything call StringLookup.Decode. That would fix the inconsistency, but it keeps every record bound to the helper we want to move away from. A single dedicated decoder with an unambiguous method name is the cleaner end state.

The change has to be mechanical. Each encoded literal stays byte-for-byte identical and only the call wrapping it changes. The returned value still indexes the DataRow, keys into ExtendedProperties, and names filters passed to AddFilter and CopyDeep. So DecodeString must return exactly what Decode and Get return today for every input, including the empty string that MetricRecordBase passes to the ArgumentException. If Get and Decode turn out to differ in any way, such as caching, fallback for unknown input or null handling, I need to settle that in StringDecoder before I switch callers over. Whether StringDecoder already exists in the project, or whether I add it as part of this work, still needs a check.

The scope is wider than this file. ObjectiveRecord, ProjectContactRecord, MetricRecordBase and other records carry the same calls, and all of them need converting together so no record is left on the old path. A project-wide search for both StringLookup.Decode and StringLookup.Get will find the rest. Once nothing references StringLookup, it can probably be deleted, but I should confirm that before removing it. The DataRowVersion overload of GetNullableValue and the two filters built in GetPrioritizationRelatedRecordCriteria are easy to miss, so I will check them explicitly.

For tests, I want a check that DecodeString returns the same result as the old helper for each literal used in these records, including the empty string, without relying on what any literal decodes to. Beyond that, a round trip through an IssueRecord or ObjectiveRecord should pin the behaviour down. That means reading a nullable key through both GetNullableValue overloads, building prioritization criteria and confirming the filters match the right rows, running a deep copy that reattaches children to the new parent, and reading RecordTypeDisplayName, with results unchanged from before the switch.